The CompareTo context codes for quantity data are spread across several separate enums: CompareContext, BrxCompareContext, BrxCompareType and EContext. Each data class casts a value from its own enum to int. These values should come from one shared set of context types, so that callers and implementers agree on what each integer means.

Right now the curtain system data's CompareTo returns the base result unchanged unless the context equals (int)CompareContext.kById. When the context is kById, it compares its own measures, element type and components, and it recurses into each component with the same kById context. Other classes cast from their own enums: ceiling layers check eSorting, trusses check kCompareElementAutoSorting, and openings check kCompareContextChecking and kCompareContextIdentity. Because these enums are independent, the same integer can probably mean different contexts in different classes. A caller passing a context to a mixed array of quantity data then has no reliable meaning. The existing shared QuantityDataContextTypes enum holds only kFull. I could keep the local enums and align their numeric values by hand, but that drift is exactly the problem. So I am extending QuantityDataContextTypes with every context and pointing all classes at it.

In this file, both the guard and the recursive call use QuantityDataContextTypes.kById. The old enums' numeric values probably differ from the new ordering. Any caller that passes raw integers, or that still uses an old enum, needs a look, and so do the old enum declarations. A test should check two things: a by-id compare still detects differing components, and any other context returns the base result unchanged.